The weather parsing code is hard to read because of cryptic or misleading local names and typos. In the forecast reader, the web request and response are called hRQ and hRS. The day being filled is spelled currentForcastDay. The index derived from each period is called loopCount, though it counts no loop. Comments contain typos such as "millisaeconds" and "fromt he pallectime". Similar problems exist in the alert, location, XML-loading, lock-screen and alert-rendering code. I want these names and comments corrected so the code says what it means, with no change to behaviour.

The forecast constructor builds an HttpWebRequest for the given address and sets a 60,000 millisecond timeout. It then wraps the response stream in an XmlReader. Inside a simpleforecast subtree, a period element is parsed into an int and decremented by one. The result picks the entry in forecastDays that conditions, icon, skyicon and pop then write through. The date, high and low cases index forecastDays with that same int directly. The logic is coherent once traced, but the names get in the way. loopCount suggests an iteration counter when it is really a zero-based day index taken from the feed. The "//loop counter decrease" note only repeats that wrong idea. hRQ and hRS are opaque, and currentForcastDay is misspelled.

So the cause is naming, not behaviour. I will rename loopCount to dayIndex, currentForcastDay to currentForecastDay, and hRQ/hRS to request/response. I will drop the misleading decrement comment and fix "millisaeconds". The summary of the time helper that takes a node and timeHour currently reads "gets the time fromt he pallectime". I will replace it with a plain description of reading the hour and minute elements, after checking the body to be sure that wording matches.

I am keeping this a purely mechanical rename rather than also reshaping the period-to-index mapping, even though the code invites that. The existing comments already describe what happens when a period is out of range or missing. Any change there would alter behaviour and deserves its own review. A pure rename can be checked line by line. Every use of the renamed locals must change together: the period case, the four currentForecastDay cases, the three forecastDays[dayIndex] cases, and the comments that mention the old names. The ref arguments pass fields of the day object, so renaming the local that holds it does not touch those fields.

The same pass covers the other files. In the alert parser, alerItem becomes alertItem in every case, including the enum-parse fallbacks. In the URL property, the local called gps also holds the typed location, so location is the honest name. In the XML loader, getReader and qDoc become reader and document, including in the finally block that closes the reader. GetSU2UIconNumber is misspelled and becomes GetS2U2IconNumber. It is private, so the only callers to update are the S2U2 string builder and the ordering comment near the isNight logic. I should still search the project for any other reference.

In the alert renderer, halfscreenheight actually holds the full screen height, and a comment exists only to warn about that. Renaming it to screenheight makes the comment unnecessary. tempappbarheight holds the measured header height, so headerheight fits. Both the overflow check inside the loop and the do-while condition must use the new names. halfheight keeps its meaning, now computed from screenheight.

Since nothing should behave differently, the checks are a clean build and a comparison of parsed results. A test should feed a fixed forecast XML document through the constructor and assert the exact contents of each forecastDays entry: conditions, icon, skyicon, pop, date fields, and high/low in both units. Running it before and after the rename would confirm nothing moved. A similar fixed alert document should yield the same type, phenomena and significance values, including the UNKNOWN fallback for unrecognised text.